When a summary value contains a dollar sign, such as "$1" or "$0", the generated assessment report shows garbled text because the value is treated as a regex substitution token. Values should appear in the document exactly as given. Separately, a failed copy of the assessment template is only logged and then silently ignored, so generation carries on with no usable file. That failure should stop the process and show up to the caller. Its log message also contains a literal "\n" where a line break is intended.

FillSummaryFields reads the document text once, then for each DOCX field calls Regex.Replace with the field's pattern from ReportFieldDefinition.DocxFields and the raw value as the replacement. Regex.Replace reads "$" in a replacement as a substitution marker, so a value like "$1" or "$0" inserts captured text, and "$$" collapses to one "$". The existing comment even describes this. I'll escape the value by doubling every "$", and I'll coalesce a null value to an empty string, since Replace would otherwise fail on a null value. I prefer that to Regex.Escape, which is for patterns and not replacement strings. I'll also update the comment. A test should put "$1", "$$" and a null value through the method and check the literal output.

In the template copy catch block, the message has the escaped "\\n", so the log shows backslash-n. The exception is then swallowed. I'll fix the newline and rethrow after logging so the failure propagates. Callers probably need a check that they handle or expect this exception now.